Growth records that are saved and then reloaded after the phone's region setting changes come back wrong. The saved heights, weights, BMI and head circumferences should be read back as the same numbers whatever the current culture. After switching to a German region, a record entered as 60.00 cm should show as 60,00, not some corrupted value. Users shouldn't lose data because they changed a system setting.

The record class exposes Month, Height, Weight, BMI and HeadCircumference as numbers, and it also exposes MonthString, HeightString, WeightString, BMIString and HeadCircumferenceString for text binding. Each string setter parses with int.TryParse or double.TryParse under the current culture and writes 0 on failure. The serializer probably writes every public property, so the string forms get saved next to the numbers. On load, the string setters run again and reparse that text in whatever culture is active then. Under de-DE, "60.00" either fails and becomes 0 or parses to the wrong value, and that result overwrites the correct number.

I'll mark the string properties with IgnoreDataMember so only the numeric properties are saved and read back, which makes them culture-independent. I could instead make the setters parse with the invariant culture. But those setters also serve user input, where the local format is correct, so I won't change them. The doc comment should say the string properties aren't saved. The test should save records, restart under de-DE, and check the list shows 60,00, 5,50 and 15,28 with German formatting. It then restores the culture.